If the final panel comes up while the game is paused, for example with the map open, tapping its text twice no longer closes it, and the player is stuck on it. It should close on the same two taps whether or not the game is paused.

Tapping FinalText should take the final panel through its two steps and then hide it. Paused, the panel stays up. The likely cause is that its handling between taps runs on scaled time, perhaps a WaitForSeconds, a Time.deltaTime counter or a scaled animation. If opening the map sets the time scale to zero, that timing never moves on. I still need to find which of these it is. My fix is to run the panel's timing on unscaled time. Unpausing when the panel shows would also work, but it would change what pause means for the map, so I avoid it.

The test should rebuild the real situation. Start a played save, tap MapButton to pause, switch FinalPanel on and wait half a second. Then tap FinalText, wait 0.4 seconds, tap again, and assert the panel is inactive. The 0.4-second gap should be long enough for the first step to finish on unscaled time. I need to check that the harness's Wait advances real time while paused, or the test proves nothing.